The keyboard and mouse control packets that the tile protocol sends use codes 90 and 91. Those codes do not match the keyboard and mouse control messages of the display message set the tile firmware now follows, so these packets may be misread or dropped. The codes should line up with that set. The doc comments should also stop describing a hardware-version payload that no longer holds.

Today TempestMessageCodes sets CODE_SEND_KEY_CONTROL_PACKET to 90 and CODE_SEND_MOUSE_CONTROL_PACKET to 91. The class summary says its values agree with NorsaRo's MessageCodesEx where both name a message. The new EvratixDisplay code takes its message numbers from CyrefenMessages and NcGraphicsMessages, and in CyrefenMessages keyboard and mouse control have their own numbers. To agree with that set, keyboard becomes 106 and mouse 105. I note that mouse comes before keyboard in that numbering, so the two must not be swapped. I could have added the Cyrefen constants as aliases beside the old values, but two codes for one packet would invite callers to keep sending the stale ones. Renumbering in place keeps a single source. CODE_SEND_MEDIA_KEY_CONTROL_PACKET stays at 92, and I leave it alone.

Before settling on 105 and 106, I still need to check that no other constant in this class already uses either number. I also need to check that the firmware, or any tile emulator, dispatches on the new values. The CODE_GET_HW_VERSION comment promised that the same code with a payload carries the device serial. I narrow it to what it does: asking for the ushort hardware version. The class summary gains a note on where the keyboard and mouse codes come from. A test should pin both constants to 106 and 105 and check that they are distinct from every other code in the class.